The time and car-detail code in the world screen uses local names that say nothing, or say the wrong thing. The current time in seconds is called `result` in one place and `dblCurrTime` in another, even though it is a `long` and not a double. The seconds-left counter is `numerator`, the part level is `nASM`, and the shown engine value is `int1`. These names make the VIP, daily-reward and ad-timing checks harder to read and review. I want one consistent, meaningful name for each of these values, with no change at all to behaviour or to displayed text.

Every time check in this screen starts the same way. It takes `DateTime.Now.Ticks / TimeSpan.TicksPerSecond` as a `long` count of whole seconds and compares it with stored second values such as `XML_DB.g_l_LastTimeVIP`, `XML_DB.g_nLastTime_DailyReward` or `XML_DB.g_l_interstitalAdv`. In the VIP and daily-reward code that value is called `result`. In the ad-stage and VIP-label code it is `dblCurrTime`. The `dbl` prefix is wrong for a `long`, and `result` hides the fact that this is "now". I plan to call it `lCurrTime` everywhere. The `l` prefix matches the existing `g_l_` fields, and `CurrTime` says what the value holds.

The other unclear names sit in the same files. In the daily-reward countdown, `numerator` holds the seconds left before the next claim. The VIP countdown already names the same quantity `accessSec`, so I reuse that name and both countdowns read alike. In the car-detail text, each part block stores `nL_Engine + 1`, `nL_Turbo + 1` and so on in `nASM`. The meaning of that name is unclear, but the value is plainly the part's level as shown to the player, so `nLevel` fits. The engine block's `int1` is the third split field scaled to two thirds, and it is printed beside label text index 4. I call it `nPower`, probably the closest fit, and its use stays easy to check against that label.

I am not merging these repeated time reads into a shared helper, and I am not changing the duplicated level blocks, even though the code invites both. Either would turn a naming pass into a structural change. It could shift when `DateTime.Now` is read relative to other work, and it would widen what a reviewer has to check. Renaming keeps each expression and each comparison exactly as it is: `>` and `<` against `+ TimeSpan.SecondsPerDay`, the 24-to-48-hour streak window, the `< 30` ad gap, and the `/ 3600` and `% 3600` splits.

Scoping is the main thing to watch. Each `lCurrTime` and `nLevel` is declared inside its own block: the stage-0 and stage-1 branches of the daily reward, and each separate detail block. The old names were already declared once per block in the same places, so a one-for-one rename cannot add a clash between those declarations. I still need to check that no `lCurrTime`, `accessSec`, `nLevel` or `nPower` already exists as an outer local in these methods, because the compiler would reject that shadowing. In the stage-0 path, `lCurrTime` is used both for the streak test and for the later VIP-rate tests, and all of those uses have to follow the rename together.

The comments that explain units already talk about seconds and `g_l_LastTimeVIP`, and they stay accurate. I also need to catch every use in both files. That includes the assignment `XML_DB.g_l_LastTimeVIP = lCurrTime` after the story post and the stored `g_nLastTime_DailyReward` value. A missed use would fail to compile rather than change behaviour, so the build is the main safety net.

A test should pin down that output does not change. The daily countdown for 5025 seconds left must still show "1''23'45". The VIP countdown for 3725 must still show "1''2'5". An engine field of 100 must still show as 66. The streak must still go up for a claim between one and two days after the last one and reset to 1 otherwise.